The viewpoint master now stores a parent viewpoint with its parent code equal to its own viewpoint code, no longer with a parent code of 0. The learning-record form still looks for parents by a parent code of 0. With the new data it finds none. Its viewpoint row count, the viewpoint grades on the sheet, the Kanten1–Kanten5 report fields and the Excel viewpoint rows all come out empty or wrong. The form needs to pick out parent viewpoints the way the master now defines them, so that these screens and printouts show the right viewpoints again.

Across the form, "parent viewpoint" is tested as `PKantenCd = 0`. This test decides several things. It decides when `KantenCount` is decremented. It decides which rows get a `GetKantenHyoka` value in `COL_KANTEN` on the spread. It decides which viewpoints fill the report's Kanten fields, which labels the Excel export takes through `FindAll`, and which rows get marks in the three columns after `COL_HYOKA1_1`. The `SY_KANTEN` description now says a parent has `PKantenCd = CKantenCd = KantenCd`, and an area under it has `PKantenCd` set to the parent. So a real parent no longer has `PKantenCd` of 0. With the old test, every master row counts as a non-parent. The count loses one per row, and every parent-only loop skips everything.

The fix is to compare `PKantenCd` with `KantenCd` at each of these five places. That matches the new definition directly, and the other form and list code being updated alongside uses the same comparison. `PickLevel` keeps `PKantenCd = 0` as a second accepted case. I am not copying that here. In the new description, a row with a parent code of 0 is the 016 "総合" style entry, for example (0, 99), where `KantenCd` falls back to the child code. That is not a parent viewpoint, and it should not get a grade row or a report field on this form. The test on `KantenCount` has to stay the exact opposite of the loop filters. Otherwise the row count and the rows actually filled drift apart.

One edge case needs a look. A row that was only constructed, with `PKantenCd = CKantenCd = -1` and no code set, reports a `KantenCd` of -1. It therefore passes the new equality test. The lists here come from `G_SY.L_SY_KANTEN.FindList`, which is probably built from the master, so such rows probably never reach this form. I should still confirm that. The attitude viewpoint uses `CKantenCd = 51` but still has `PKantenCd = KantenCd`, so it stays a parent. The existing comments about codes below 5 and about Excel columns C–E are unaffected.

A test should load a subject whose master has parents in the new form, some with child areas. It should check the following: the spread row count equals the number of parents with code below 5; each parent row carries its grade; Kanten1–Kanten5 are filled for codes 0–4; and the Excel export lists parent labels only, not areas.